The sound manager in our Unity project has a few names that don't say what they hold. The cached query over the audio source pool is called `rs`. In the enemy-death sound method, the parameter is a generic `param`, and a local named `s` holds an audio clip, while elsewhere in the file `s` means an audio source. That makes the file harder to read and review. Rename these to descriptive names. Sound playback must behave exactly as it does today.

Today `rs` is a deferred LINQ query over `lsSound` that is set up once in initialisation. It picks out the sources whose `isPlaying` is false, and `getAudioSource` calls `FirstOrDefault` on it each time it needs a free source. The comments already say it is re-evaluated on every enumeration and that it can throw when a destroyed source is still in the list. In that case the catch falls through to creating a new source. The short name hides all of this. `freeSources` describes what the query yields, so I'm renaming the field, the assignment where it is built, and the use in `getAudioSource`. I'm also updating the comment that mentions it. The query stays a deferred `IEnumerable<AudioSource>` and is not materialised. Turning it into a list would freeze its contents and break the reuse logic.

In `PlaySoundEnemyDie`, the local `s` is an audio clip picked by enemy type. In `getAudioSource`, `s` is an `AudioSource`. Reusing the same letter for different kinds of thing is confusing, so the local becomes `clip` and the parameter becomes `type`. The switch keeps the same cases: enemy4, 6, 8, 12 and 13 map to e4, e6, e8, e12 and e13, and the default and the initial value are `ene`. The clip is still passed to `PlayAudio` with 1.

Renaming the parameter of a public method doesn't affect positional callers. Any caller that passes it by name would break, so I should search the project for `param:` at call sites. I also need to confirm nothing reaches `rs` through reflection or serialization. The field has no access modifier, so it is private. No behaviour changes, so a compile and a quick play of each enemy-death sound is enough to check it. If tests exist, they should still show that each `TypeEnemy` maps to its clip.